When the help center link can't be generated, the help center screen on Mac breaks. The loading state may never clear, and the exception escapes an async method. A failure should be logged and handled quietly, and the waiting state should still end.

Right now LaunchWebViewAsync awaits _supportViewModel.GenerateHelpCenterLink with a new SystemInfo and virtualAgentVm. If the result is non-null, it calls LoadRequest on _smartWebView on the main thread, then sets WaitingForData to false. If GenerateHelpCenterLink throws, and it probably can given network or system-info work, the exception skips the WaitingForData reset. The UI could then stay stuck waiting, and the fault goes to whoever awaits this task, possibly unobserved.

I'll put the link generation and the main-thread load inside a try. The catch logs through _logHelper with LogLevel.Trace and includes ex.Message. The null-conditional guards against a missing logger. I leave WaitingForData = false after the try/catch so it runs on both the success and failure paths. A finally block would also work. A test should make GenerateHelpCenterLink throw and check that no exception escapes, that WaitingForData ends up false, and that nothing is loaded into the web view.